When exporting selected invoices to PDF from the GInvoice form, two things go wrong. Cancelling the save dialog still runs the export, using an empty file name, and the grid selection is cleared anyway. Choosing a name that already ends in ".pdf" produces "name.pdf.pdf". Cancelling should abort quietly and leave the selection intact so the user can try again. An explicit .pdf extension should be kept as typed, without a second one added.

There are two places in this handler that build a PDF path from a SaveFileDialog. Each initialises strPdfPath to an empty string and fills it only when ShowDialog returns OK. When the user cancels, execution still falls through to r.FileName = strPdfPath, so the report export is attempted with an empty FileName. Afterwards the code reaches the block after the loop that sets chkSelectAll.Checked to false and walks dataGridView1.Rows to clear the selection. On OK, the code always appends ".pdf" to saveFileDialog.FileName, so a name that already ends in .pdf gets doubled.

I'll add an else branch that returns when the dialog isn't OK. The early return also skips the selection-clearing block, which is exactly what I want, so that block needs no change beyond its comment. An alternative is setting DefaultExt/AddExtension on the dialog, but the explicit EndsWith check with OrdinalIgnoreCase is more predictable: "X.PDF" is kept as typed. Both dialog sites need the same fix. The return leaves the whole handler, so I should check that nothing after the loop besides the selection reset must still run on cancel. It is probably fine, but it deserves a look. Tests should pin three things: cancelling leaves the grid selection and chkSelectAll unchanged and exports nothing; "a" becomes "a.pdf"; and "a.pdf" and "a.PDF" stay as entered.